The meteor effect's sub-particles do not get the spread of starting rotations we intend. Their random start angle is requested with the lower and upper bounds swapped. They should get a varied angle between 110 and 250 degrees, so the trail fans out as designed.

When each sub-particle in `ptc_Meter1[_grp]` is set up, `SPRanRo[i]` is drawn with `RanHlp.Int(0 + 180 + 50 + 20, 360 - 180 - 50 - 20)`. That works out to a minimum of 250 and a maximum of 110. `RanHlp.Int` probably takes (min, max), like most random helpers. With an inverted range it probably either throws, as `Random.Next` does, or collapses to a single value. Either way the particles do not get the intended spread.

The fix is to swap the arguments so the call asks for 110 to 250. I am keeping the arithmetic form so the symmetry around 180 stays readable. I am not clamping or sorting the bounds inside `RanHlp.Int`, because other callers may depend on its current behaviour. A similar setup loop exists in another file with the identical call, so I change both together.

Whether the upper bound is inclusive still needs a look in `RanHlp`. A test should check that the generated rotations stay within 110–250 and actually vary.